When the bridge shuts down, the distance and velocity data providers keep running, and the reflection check that should recognise DDS subscriber and publisher fields never matches, so those fields are never treated as pub/sub. Shutdown should stop every provider, and the check should correctly identify these generic interface fields.

The stop routine calls Stop on mapUpdateProvider, liveDataProvider, liveMapProvider, loopMapProvider, geoTransformProvider and others, but skips distanceProvider and velocityProvider. Those two are probably left running after shutdown, holding threads or DDS resources. I'll add null-conditional Stop calls for both, next to liveDataProvider, matching the existing pattern. I should confirm that both fields are declared and started elsewhere.

The deeper bug is in FieldIsSubOrPub. It looks for "IDDSSubscriber<" in FieldType.Name, but for a generic type .NET's Type.Name returns the CLR form with a backtick and arity, such as "IDDSSubscriber`1". It never contains angle brackets, so the check always fails. Matching on the backtick fixes it without changing the string-based approach. A stricter option is to compare GetGenericTypeDefinition against typeof(IDDSSubscriber<>), but that is a larger change than I need here. A test should reflect over fields typed as IDDSSubscriber<T> and IDDSPublisher<T> and expect true, and expect false for an unrelated generic field.